The weak-guide step that points the hand at an equipment slot on the hero view is hard to read. Its calls and string building are full of explicit casts that do nothing, such as casting null to object or to a list type, and casting numbers to object before joining them to text. The sibling guide steps have the same clutter and are being tidied in the same way. I want this file cleaned up to match them. Behaviour must not change: the same views open, the same slot is found, and the log text is identical.

Right now OnStart opens HeroView with a null argument written as `(object) null` and schedules the delayed run. The run step opens GuideView the same way. It also fetches the hero's equipment through `DB.EquipDB.GetEquipsByHeroUID(this.heroUpModel, (List<EquipModel>) null)`. It finds the slot button by joining "equipSlots" with `this.equipModel.equipConfig.pos`, and it logs the position and the hand's x and y with `(object)` casts in front of each value. None of these casts changes what the code does. When one side of `+` is a string, C# already converts the other side to text. A null literal also converts to either parameter type without help. The casts are noise that makes a small method look more involved than it is.

My plan is to drop the casts and leave every call and expression otherwise as it is. I could add an explicit `.ToString()` on the numbers or use string.Format. Either would still be extra noise, and the sibling guides are moving to plain `+` concatenation, so I keep this file consistent with them. The comments that explain the 100 ms delay, the slot naming, the centring arithmetic and the Set handler stay unchanged.

The one real risk is overload resolution on the bare null. If `OpenView` or `GetEquipsByHeroUID` has another overload whose second parameter is a different reference type, a plain null becomes ambiguous and the build fails. Worse, it could quietly bind to a different overload. I still need to check both signatures before I rely on this. For the string joins, text conversion of the position value and of the float coordinates uses the same culture and format as before. So "equipSlots" plus the position still gives names like "equipSlots3", and the log lines read the same.

Beyond compiling cleanly, a check should confirm two things. First, the guide still targets the slot button whose name is built from the selected equipment's position. Second, the "部位：" and hand x/y debug lines print exactly the same text as before. The other guide steps and the place where a level-id alert message is built get the same treatment, so they are worth a quick look for the same null-overload concern.